The search model WsBankAccountStmt_Search, like many sibling _Search models, declares SysDataSP itself, while that member is also built elsewhere. So the class cannot be extended from another file without duplicate definitions. It also pulls in a stray `Common` using that should go. The model should compile cleanly and be extendable.

Right now WsBankAccountStmt_Search is a plain class that declares both the `_SysDataSP` backing field, set to "mbridge", and the public SysDataSP property with a private getter. The same member is produced in WsBankAccountStmt.generated.cs, so this class needs to become partial. Once it is partial, the two declarations would collide. The sibling _Search models follow one pattern: mark the class partial and fence the duplicated member behind `#if REPEAT`, with a comment naming where the real one lives. Deleting the field and property outright would also work, but fencing keeps the hand-written text visible for comparison and matches the rest of the set. I also drop `using Common;`, because `Common` is now a partial static class inside ErpWeb.Services.Models, and the using probably no longer resolves.

The Bind(Exclude = "SysDataSP") attribute stays, since the property still exists in the other part. One thing I need to check is that the generated part sets the same "mbridge" default. Otherwise Search() would call a different procedure. A test should build the project with REPEAT undefined. It should also confirm that a new WsBankAccountStmt_Search still reports the same SysDataSP value to Search().